In the answer-capture presenter, the two methods that build temporary answer tables from the "more" (Opción Más) and "less" (Opción Menos) selections name their rows drEA and drEA2. Those names say nothing about which selection each row holds. That makes the code hard to read, and it is easy to mix up which row gets resp_mas and which gets resp_menos. Please give these locals names that say which selection each row stands for. The behaviour must stay exactly the same, including which rows are added, their column values, and the counts returned.

Today both methods walk the question rows. For each one they read two selections from _objCaptureView.GetValueAnswer, passing true for the "more" option and false for the "less" option. Each value is parsed with ModelUtils.ParseInt with a default of 0, and a new DataRow is built in dtTempAnswer for each. The "more" row is drEA and gets resp_mas = 1. The "less" row is drEA2 and gets resp_menos = 1. Both carry id_examen_persona from the view's ExamID, the parsed id_respuestas_prueba, and id_preguntas_prueba copied from the source row.

The first method, which ends by returning dtTempAnswer.Rows.Count, adds each row only when its parsed answer is greater than 0. The second method adds both rows every time, and its comment says so. The names drEA and drEA2 don't show that one row is tied to resp_mas and the other to resp_menos. A reader has to check the column assignments to tell them apart, and the numeric suffix reads like a second copy, not the opposite choice.

I'll rename them drMoreAnswer and drLessAnswer. That pairs them with answerAdded and answerLess, and it echoes the "Opcion Menos" section comment and the resp_mas and resp_menos columns. I could pull the shared row building into a helper that takes the answer id and the flag column name, since the code itself invites that. I'm leaving it for now. The two methods differ in whether they add rows unconditionally, and a helper would need that as a parameter, which turns a rename into a change in structure. What I want here is readability with no risk to behaviour, so this is only a rename.

I have to keep each rename complete and inside its own scope. Every assignment and every Rows.Add call must point at the new name. The greater-than-0 guards in the counting method stay exactly as they are, and so does the unconditional add in the second method. These are locals inside loop bodies, so nothing outside the methods refers to them. The same names get reused in both methods, which is fine because each is declared in its own block. The "more" and "less" rows in one iteration already have different names, so nothing collides.

Nothing else in the file needs to change. The comments about unparsable selections and about rows being added even when nothing was selected still hold, since behaviour is unchanged. I'll only check that no other code in the file uses drEA or drEA2 beyond these two methods.

Tests should pin down behaviour and stay blind to the rename. With a fake capture view, one test should check that the counting method returns the number of selections that parse to a positive value. Empty or unparsable selections should count zero. For the second method, a test should check that every question produces two rows. One row should have resp_mas set, the other resp_menos set, and each should carry the right answer id, question id and exam id. A case where the "more" and "less" values differ is worth having, so that swapping the two rows would fail the test.